Some local variable names in the game-master script are misleading. The lookup of the "_Game Master" scene object is stored in a misspelled name, and the horizontal spawn coordinate of the floating added-score label is called "random" even though it is a fixed offset from the right screen edge. Rename them so the code says what it does, with no change in behaviour.

In the static timer-reset path, the code finds the scene object "_Game Master" with GameObject.Find and sends it "handleTimerReset" through SendMessage. It keeps that object in a variable called game_masker, which looks like a typo for game master and breaks the camelCase used elsewhere. In spawnAddedScore the x coordinate comes from the screen's right edge converted to world space, minus 2. Nothing random happens, yet the variable is named randX. A reader could fairly assume the label position is jittered. I'm renaming them to gameMaster and spawnX. That matches spawnPos right next to it and describes the value. This is part of a wider naming cleanup: the pitch calculation and the fade-out script get the same kind of treatment.

Both names are locals, so nothing outside these methods can refer to them. No serialized field or message string changes. The object name "_Game Master" and the "handleTimerReset" method name stay exactly the same, since SendMessage and Find depend on those strings. I'm not touching the spawn arithmetic, the z of -5, or the gameOver check. No new test is needed beyond confirming the project compiles and the score label still appears in the same place.